Reversing the byte order of a 64-bit value in the WebDav code gives wrong results. Within each 32-bit half, neighbouring bytes are only swapped in pairs, not fully reversed. Any 64-bit field converted between byte orders comes out garbled, so the conversion should produce a true eight-byte reversal.

The routine splits the ulong into `low` and `high` 32-bit halves, reorders the bytes of each half, then recombines them with `low` moved to the top and `high` to the bottom. The half swap is correct. The per-half step is not: every mask is shifted by only 8 bits. That moves byte 3 to byte 2, byte 2 to 3, byte 1 to 0 and byte 0 to 1, so it swaps bytes inside each 16-bit pair. A full reversal of 0x01020304 should give 0x04030201, but this gives 0x02010403.

I keep the existing split-and-swap structure and fix only the shift amounts. The outer bytes move by 24 bits and the inner bytes by 8, in the correct directions. This matches the masks the code already uses, so it is the smallest change.

A test should check that 0x0102030405060708 becomes 0x0807060504030201 and that applying the conversion twice returns the original value. Zero and all-ones values pass either way, so they are not enough as tests. Callers that read or write 64-bit fields through this routine probably need a look, in case anything relied on the wrong ordering.